Alex's behaviour tree builds its "follow the player" branch by hand: it creates a sequence and then sets its abort type separately. Other enemies build such branches through one shared helper. Alex should use the same route, so that abort settings live in one place, while his behaviour stays exactly the same.

Right now `Alex` creates a `Sequence` from `IsFollowing` and `BTFollow` and sets its `abortType` to `AbortType.LowerPriority`. It then puts that sequence first in a `Selector`, ahead of `BTPatrol`. `EnemyWorld.Seq(abort, children)` already does the same two steps: it builds a `Sequence` from the children and assigns the abort type. Alex can't call it, though, because it is private to `EnemyWorld`. Making it `internal` is the smallest fix. Copying the helper, or moving it out of `EnemyWorld`, would touch every caller for no gain. The helper presumably returns the sequence it built, which I'll confirm when I change its access. The order of the children and the abort type stay as they are, so the priority between following and patrolling is unchanged.

While I'm in these files I'll also fix stale comments. Pickups come from a level script's sphere (`Giver`), not a "volume". The item prefabs' comments should no longer claim "never awake" where that no longer fits. A test should check Alex's tree: the first child of the root `Selector` is a LowerPriority-abort `Sequence` of `IsFollowing` then `BTFollow`, and `BTPatrol` comes second.